When a special (non-default) communication point is deleted, it gets replaced by a default point at the same location, but that default point loses the original point's elevation. The run should keep its full shape, height included. Separately, inserting a point can record an insert action even when no point was actually created, and that should not happen.

In the delete path, a point whose Type is not PointType.Default is swapped for a new CommunicationPointModel built from the system, PointType.Default and pointToDelete.Location. That is then recorded as an InsertPointAction replacing the old point. The comment promises the run keeps its shape, but Elevation is never carried over, so the replacement falls back to whatever the constructor defaults to. I'll copy Elevation from pointToDelete with an object initializer. That keeps the constructor call unchanged and doesn't require touching CommunicationPointModel. If other per-point properties should also survive the swap, that still needs a look.

In the insert path, newModel comes from CreateNewPointInstance, which can probably return null. The record step only checks indexForPoint, so an action could be recorded with a null model. I'll also require newModel != null.

Tests should delete a special point at a nonzero elevation and check that the replacement has the same Location and Elevation. They should also cover the case where the point factory yields null and confirm that no action is recorded.